The scene code is full of casts that do nothing: batch nodes created with initWithFile are wrapped in a cast to CCSpriteBatchNode before autorelease, and values that are already int are cast to int again when indexing the player sprite table. These casts clutter the menu-building code and the button handlers, and they hide the few conversions that really matter. The wanted outcome is the same behaviour with the needless casts gone, in this multiplayer select screen and in the other scenes written the same way.

Right now the multiplayer select screen builds _batchNode and _batchNode2 by calling initWithFile on a new CCSpriteBatchNode and casting the result to CCSpriteBatchNode before calling autorelease. Judging by how the same pattern is handled in the other scenes, initWithFile probably already gives back a CCSpriteBatchNode, so the cast adds nothing. In setPlayerSprite, spriteType is declared as int and still gets cast to int. In the click handler, item.tag is cast to int four times when indexing _playerButtonSprites; tag is probably already an int, which is worth confirming on the menu item type before I drop the cast.

I keep the (int)playerId cast, because Players is an enum and needs a real conversion to index the array. The pathForResource calls, the (uint)18 capacity arguments, and the z-orders -10 and -11 also stay as they are. I could write a helper for the batch-node setup, since it repeats across many files. But the goal here is only to remove noise, not to restructure, so I edit each call site in place. The same cleanup goes to the sibling scenes: the round screen, the multi menu, the high score screens, the transition layer, and the cleared animations.

Nothing at runtime should differ. A successful build is the main check, since removing a cast that was actually needed would stop compilation. A quick manual pass should confirm two things. Both batch nodes still load the MultiplayerSelect sheets. Tapping a player button still flips the visibility of sprites 1 and 2 together, keeping them in sync.